The client's prediction layer never tells the server what the pilot currently wants. Course, stop, facing, fire and lock state change locally but are not sent, so the server and the client drift apart until a correction snaps the ship back. I want a per-tick sync, called before stepping the simulation, that sends each piece of intent only when it differs from what was last sent. Separately, replaying a course command locally reads the wrong fields. It should use the same target coordinates the wire message carries.

This class records predicted frames and applies commands locally. It already keeps per-field memory of what it last sent: sentHasTarget, sentTargetX/Z, sentFaceYaw, sentFiring, sentLock and sentLockPilot. It also has an Issue path and a FacingChanged helper. What it lacks is one entry point that compares the current ShipState and pilot inputs against that memory and emits commands. Without it, movement and combat intent stay local. The local apply switch also calls SetMoveTarget with c.X and c.Z, while the tests build CourseCommand with TargetX and TargetZ, so that case has to read those fields.

I'll add SyncIntent and do nothing until started. A course goes out when the ship has a target and either none was sent before or the coordinates differ. Losing the target sends StopCommand. sentHasTarget then updates every time. Facing goes through FacingChanged, which probably handles the null/null and tolerance cases better than a raw compare would. Fire is sent on a change of on/off only, and burst is carried along but a burst change alone won't resend. Lock is sent when either the target id or the pilot flag changes. I'm using diffing rather than sending every tick because Issue probably records commands for replay, so spamming them would bloat the pending list and the traffic.

A test should drive SyncIntent across ticks. It should check that an unchanged state issues nothing, a moved target issues one course with TargetX/Z, dropping the target issues a single stop, and toggling fire or lock issues exactly one command. The course case in the local apply should move the predicted ship toward TargetX/TargetZ.